The protocol serializers for the fishing feature no longer match the fishing enums. The shop type, fishing status and fishing task type enums now use different member names, but this file and several sibling serializers still refer to the old names, and those old names disagree from file to file. As a result the protocol code does not build, or it ties values to members whose meaning has changed. The serializers should use the enums' current member names and keep every wire value exactly as it is, so clients and servers stay compatible.

This file holds hand-written ProtoBuf read and write routines for the fishing messages. It has standalone enum writers and readers, plus object serializers that embed them. Each routine maps an enum member to a fixed wire integer. FishingShopType writes 1 and 2. FishingStatus writes 1, 2 and 3. FishingTaskType writes 1 and 2. Any value outside those throws an enum exception, and the reader maps the integers back to members the same way. The code still names the members FST_MALL and FST_BULB, ONGROWING, COMPLETED and RECEIVED, and FTT_DAILY and FTT_ACHIEVE.

The enum definitions now use the names FISHING_SCORE_SHOP and FISH_BAIT_SHOP, FISHING_PROCESSING, FISHING_FINISH and FISHING_RECEIVED, and FISHING_EVERY_DAY_TASK and FISHING_CURRENT_PERIOD_TASK. So every reference here is stale. The sibling serializers show how the names drifted. One of them uses IllustratedBook_* names for FishingStatus. Another uses Fishing and Feedmouse for FishingTaskType. The same enum has been spelled three different ways. The fix is to point every switch arm, default comparison and reader assignment at the current names, keyed on wire position. Wire 1 maps to the first member, wire 2 to the second, and wire 3 to FISHING_RECEIVED.

I could renumber the wire values to follow the enums' own numeric values, since the writers never use those values. I won't. The comments say the wire numbers are deliberately independent of the enum values, and the peer expects 1, 2 and 3. Changing them would break compatibility for what is only a naming fix. I also won't add alias members with the old names to the enums. That would keep three inconsistent vocabularies alive instead of settling on one.

The default-omission checks need care. FishingShopInfo's writer skips field 1 when the value equals the first shop member. The task writer does the same for the first task type, and the fishing task writer does it for the first status. The comparison has to move to the new first member, or the serializer would start writing or skipping the wrong value. The sibling files compare against IllustratedBook_Not_Unlocked and Fishing, so they need the same move. The reader behaviour on an absent field does not change here: the field stays whatever the target object already held. The comments in this file still mention FST_MALL, ONGROWING, FTT_DAILY and FTT_ACHIEVE. They should probably be reworded to the new names, but that is cosmetic.

Other serializers need the same kind of pass. The FirstWeekActivitySubType and RankType switches in neighbouring files are in the same state and move to their current member names the same way. I should search the project for any remaining uses of the old fishing names, such as UI code, handlers and config lookups. Those will fail to compile or mean something different now. After the search, the build should be clean.

Tests should round-trip each member of all three enums through the standalone writer and reader. They should assert the exact wire integer, 1, 2 or 3, in both directions. Each object serializer needs one case with the first member, asserting that no field is emitted, and one case with a non-first member, asserting the header and value. A test should also confirm that out-of-range wire values such as 0 or 4 still throw. Comparing encoded bytes with output from before the rename would catch any accidental renumbering.